The pulse measurement trace data options use the term "Phasor" where "Phase" is meant, for example for the phase-mean trend line and histogram selections. These should be renamed to "Phase" so the options say what they measure and read consistently with the frequency-mean options.

GetFrequencyOffset checks whether the trace selection is one of four mean-type traces: the phasor-mean trend line, the phasor-mean histogram, and the two frequency-mean ones. For those it returns the "Center Frequency" value when DemodPulseFreqReportMode is Absolute, and 0 otherwise. The names TrendLinePhasorMean and HistogramPhasorMean are misleading, because the quantity is a phase. I am renaming the TraceData members to TrendLinePhaseMean and HistogramPhaseMean. This method then has to reference the new names with the same logic, so the same four selections still get the offset.

The rename is in the enum itself rather than only in display text, so every reference across the project breaks until it is updated. That includes other switch statements, UI mappings, and probably any persisted or serialized settings that store the enum name, which I still need to check. A test should pin down that both phase-mean selections, along with the frequency-mean ones, still return the center frequency in Absolute mode and 0 otherwise.